Opening the Stimulsoft designer for a user report whose saved definition already contains the report-condition and "new page per group" variables adds them again, which fails or duplicates them. Editing an existing saved report should open cleanly, keeping its stored variables.

Right now, after registering the invoice data with RegData, the code always calls stiReport.Dictionary.Variables.Add for myCondition and NewPageAfter, then calls Synchronize and opens the designer. For a new report that is fine. But a report that was designed and saved before probably already carries both variables in its dictionary. Adding them a second time then either throws or leaves duplicate entries, and it may also overwrite what the user set, such as a changed NewPageAfter default.

The fix is to look each variable up by name through the Variables indexer and add it only when the lookup returns null. I check each one separately because an older report might have only one of the two. I would rather not remove and re-add them, since that would throw away the user's saved values. A test should open an existing report that already has both variables and confirm it still has one of each with its stored values. It should also confirm that a blank report gets both variables, and that NewPageAfter defaults to "true".